The shared enumerations for message types, property-bag items and TPT measurement types now use new member names. This helper still refers to the old names for control-error packets, signal-strength packets, the PRx power tolerance setting and the XID selector measurement, so it no longer compiles against the updated definitions. I want this file brought in line with the new names so the project builds again. The control-error search, the PLA tolerance check, XID sequence validation and the control-settled assertion should all behave exactly as they did before.

Today this helper calls into several shared enums by their old member names. The power-transfer check counts control-error packets whose `iMsgInd` falls strictly between `StInd` and `tempSpInd`. It then looks for an MPP_PTU PLA packet, first from `beforeLoadIndStaus` to `SpInd` and, failing that, backwards from the settle point toward `StInd`. It reads a tolerance percentage from the property bag and unboxes it to `int`. `ValidateXIDSequence` looks for a signal-strength packet between `stInd` and `spInd` and records an XID selector measurement. The settled check passes the control-error type to `GetExpectedAssertionMsg`. Every one of these references uses a name that the shared definitions no longer have.

The cause is a naming change in those shared enums, not anything in this file's logic. The same sweep is going through other files: `PLA` becomes `Power_Loss_Accounting`, `XCE` becomes `Extended_Control_Error`, `EPT` becomes `End_Power_Transfer`, `ITPTMAX` becomes `ITPT_Max`, and several `PropertyItem` members are renamed. So in this file I only need to swap identifiers. `ControlError` becomes `Control_Error` in all four places, `SignalStrengthPacket` becomes `Signal_Strength`, and `XIDSelector` becomes `XID_Selector`. Search windows, flags, categories and decoded enums stay as they are.

I could add the old names back to the enums as aliases or obsolete members, and then this file and its siblings would compile untouched. I'd rather not. Aliases give each value two names, they tend to outlive the migration, and other callers are already being moved to the new names. Updating the callers keeps one vocabulary across the project.

The property lookup needs more care than a rename. `PRx_Accuracy` maps to `PRxLoadLimitTolInPercentage`. That name reads like a load-limit tolerance in percent, which matches how the value is used. The comment describes it as a percentage of negotiated power, with 15 W at 5 % giving a range starting at 14.25. Still, the line is a direct unboxing cast to `int`. If the new property stores a double, or stays unset and returns null, the cast throws and the check falls into the exception log instead of producing a result. I still need to confirm the new property's declared type and default. I also need to confirm it is the same setting under a new name, not a different tolerance.

I also want to check that the renamed members keep their underlying values. If any `MsgType` or `MeasurementType_TPT` values are persisted, compared numerically, or turned into strings for reports, a reorder could change output even though the code compiles. That is probably fine, but worth a look. The measurement type name may also appear in report text, so a change from `XIDSelector` to `XID_Selector` could show up in generated output.

Tests should pin down behaviour, not names. With control-error packets placed at and just inside the boundaries, the count should keep excluding `StInd` and `tempSpInd` themselves. A PLA found only before the settle point should still be picked up by the backward search. The tolerance read should yield an `int` and accept a reported value inside the percentage band. Signal-strength detection should still lead to the XID check. That check should record one XID selector measurement, failing when the selector is not 0xFE. The settled assertion should still find control-error packets in range.